The region name strings for the CPU/dGPU usage views and the fan views sit on a different model class. They belong with the settings manager that drives the mobile performance view. Views and code that need these names should find them on MobilePerformanceSettingsMgr.

Right now the nine read-only properties are declared on another class in the MobilePerformanceMgr.Models namespace. That class holds _events and _logger and has an error flag that refreshes every bound property. The properties are CpuUsageRegion, dGpuUsageRegion, DetailedCpuUsageRegion, DetaileddGpuUsageRegion and the five fan regions. MobilePerformanceSettingsMgr already takes an IRegionManager and registers the MOBILE_PERFORMANCE_VIEW, so it is the natural owner of the region names. I'll move them there as plain expression-bodied properties. I won't turn them into constants, because views probably bind to them as instance properties.

The string values have to stay exactly the same. "RightCpuUsageRegion", "RightDgpuUsageRegion" and "PerformanceTuningFanRegion" do not match their property names, and XAML or region lookups likely depend on the values. Any bindings or code that reached these through the old class need a look, since they must now point at the settings manager. A test should check that each property on MobilePerformanceSettingsMgr returns its expected string.